When I add rows with New, or delete the last row, the mileage grid can get stuck on a bad row position. After that, the keys 1 and 3 no longer move the selection between rows. Adding, deleting, importing, clearing or opening data should leave a valid current row, and those keys should keep working. Tests should cover these cases.

Today the grid stays bound to tMileage.DefaultView while rows are added in MenuNew, deleted in MenuDelete, cleared, imported or reloaded. A bound grid can take up its new position before it has seen the new row count. For example, pressing New twice on an empty log, or deleting the last row, can leave CurrentCell pointing at a row the grid does not yet think exists. Key navigation then fails. Patching the position afterwards would not fix the cause. Instead I'll set DataSource to Nothing around each change and call BindGrid again after it. I'll add a comment in BindGrid so later edits keep this pattern.

Rebinding puts the grid back on its first cell, so Delete has to save the row and column before the change. Afterwards it sets CurrentCell to the smaller of the saved row and the new count minus one, in the same column, and only if any rows remain. New already calls StartPosition("Bottom") after rebinding. The tests check two cases. After two News, the row count is 2, the current row is 1, and pressing 1 moves to row 0. After deleting row 2 of 3, the current row is 1, and pressing 1 then 3 moves to row 0 and back to row 1.